The binding code for the grid column models has a needless pattern in many getters and factory methods. Each one stores the result of a JNI invoke, or of the object-wrapping call, in a temporary local named __rm or __rsval, and then returns that local on the next line. This affects getters such as getColumnIndex, getRowSpan and getGravity, and the createViewProvider and createEditViewProvider methods. The extra local adds noise and makes the bindings harder to read and review. The wanted outcome is that each of these members returns its value directly, with behaviour exactly as it is today.

The bound property getters all follow one shape. Take getColumnIndex, getColumnSpan, getGravity, getRowIndex, getRowSpan and getHandleGesturesInternally. Each declares a const __id naming the Java method and its JNI signature. Each calls _members.InstanceMethods.InvokeVirtualInt32Method or InvokeVirtualBooleanMethod with that id, this, and null for the arguments. The result goes into a local __rm, which is returned on the next line. The local is never read again, so it only adds a line and a name to every getter.

Nothing is actually wrong with this; it is a readability and review-noise issue. I want each of these getters to return the invoke call directly. The same applies in the neighbouring column files. There, createEditViewProvider and createViewProvider assign the GetObject result to __rsval and return it unchanged. Those can return the GetObject call with the null-forgiving operator in place.

I need to be careful about which locals really are pass-through. In the factory methods, __rm holds the JNI object reference, and its Handle is read when building the wrapper with JniHandleOwnership.TransferLocalRef. That __rm has to stay. Only __rsval is redundant there. For the primitive getters, __rm is used once and can go. The surrounding comments also stay, since they still describe what the code does: the one about nonvirtual base calls, the one about the id matching the Register attribute, and the one about the wrapper taking ownership of the local reference. The Register attributes and __id strings must not change, because the runtime matches them.

An edge case to keep in mind: the order of evaluation is the same, because the invoke is still the only expression being evaluated. Inlining the local does not change when the JNI call happens. It does not change exception propagation either, because no code ran between the assignment and the return. For the object factories, the ! operator moves into the return expression with the same meaning for nullability warnings. I should sweep every column model file with this pattern so the bindings stay consistent, and not fix just one file.

For testing, there is no new behaviour to pin down, but existing checks should still pass. The bindings should still compile without new nullability warnings. A smoke test should read ColumnIndex, RowSpan and Gravity, and call CreateViewProvider on a real column instance. It should confirm the values and wrapper types match what they were before, including in a managed subclass that calls the base implementation.